The firmware download and unit shutdown code in the view models is hard to follow because several names say the wrong thing. The "file size" field is counted down as blocks go out, so it really holds the bytes still to send. The "sent bytes" field holds the size of the current block, not a running total. The shutdown helpers take a vague "value" that is actually the index of the Off command. Other locals have names that don't say what they hold. I want names that match what each value means, with no change in behaviour, so the next person can safely change the download and shutdown logic.

DownloadApplication loads the length of _fileBytes into _fileSize and zeroes _fileBytesPtr and _sentBytes. It rounds the block count up to _totalBlocks and loops while _fileSize is above zero. On each pass it sets _sentBytes to 512, or to whatever is left if that is smaller. It copies that slice into a buffer called temp and sends it with DownloadBlocksAsync. After a successful acknowledgement it advances _fileBytesPtr by _sentBytes, takes 512 off _fileSize (or sets it to 0), and bumps _seq with a wrap past 255. So _fileSize is really a remaining-bytes counter and _sentBytes is really the current block size. Anyone reading the names would guess the opposite: a fixed file length and a cumulative total. I rename them to _bytesRemaining and _blockSize, and temp to block.

The same problem shows up elsewhere. In DownloadApplicationMT2205, _filename holds only the part after the last backslash of FileName, so _shortFileName says that. The local deviceDsp holds the result of GetDeviceName and is compared against DeviceName.DOAS_WSHP, so deviceName fits. ShutdownUnit's value parameter is written into the shutdown command point as a state index, so I call it offCmdIndex. The other view models have their own ShutdownUnit overloads with the same vague parameter, and I rename it there too for consistency. In those files I also rename _saveToEEPROM to _saveParametersGID, since it is a point ID that gets written. tstcfg becomes connectedDeviceLabel, keypadUnitCmd becomes keypadCmdOffIndex because it is the index of "Off", and checkVal becomes activeAlarmCount.

I am deliberately only renaming. The code invites bigger cleanups. The counters are static even though they behave like per-call locals. _bytesRemaining could be worked out from _fileBytesPtr. The odd 000 literal and the self-assigning _seq expression could be simplified. Any of those would change structure or shared state, and the comments already point out that _count is shared across instances. Mixing that in would make it hard to check that the download protocol is untouched. A pure rename is easy to review.

The main risk is a missed use. Each renamed field, local and parameter has to be replaced at every use in its scope, including inside the dialog strings. Because _blockSize is static, I want to confirm nothing outside DownloadApplication reads the old field names. The compiler will catch leftovers, but a field with a similar name could hide a mistake. Callers of ShutdownUnit probably pass arguments by position. If any pass a named argument called value, they need updating, and I should search for that. The Substring(i + 1) behaviour with no backslash stays exactly as it is.

The user-visible strings must come out identical. That covers the "Are you sure you want to download" prompt and the import-mismatch prompt that now uses connectedDeviceLabel. It also covers the "x of y blocks, z% complete" progress text.

Tests should show behaviour is unchanged. For a 1300-byte file, DownloadApplication should send three blocks of 512, 512 and 276 bytes, each copied from the correct offset. The loop should end when remaining bytes reach zero, and the 257th block should go out with sequence 0. A ShutdownUnit test should check that the Off index passed in is the value written to the command GID after SavedState is captured.